In Boss4, the field that counts the hits the boss can still take has a garbled, misspelled name, `numbttackCurrent`. Other boss and spawning scripts have similar unclear names. This makes the health logic harder to read and search. The counter should get a clear, correctly spelled name, with no change to how the boss takes damage, dies or shows health.

Boss4 keeps a private counter, `numbttackCurrent`, that starts at 5, the same as `NUMBER_ATTACK`. `ZombieDie` lowers it by one on each hit. At zero it detaches and activates the `pieceBoss4` pieces and destroys the boss. Otherwise it sets the `blood` bar width to 2 times the remaining fraction. The name is a typo that hides what the counter means. I'll rename it to `numberAttackCurrent` so it reads next to `NUMBER_ATTACK` as "hits remaining out of the total". I'll do the same in Boss3, so both bosses use one spelling.

The field is private, so the rename stays inside this class and nothing else should refer to it. Still, I should grep for the old spelling across the project. The starting value, the zero check and the bar formula stay exactly as they are. A test should pin down that a fifth hit destroys the boss, and that after one hit the bar scale is 1.6 on x.